Several data classes expose members with meaningless names: `dij`/`dik` on the player's invoice badge, `dfi`/`dfr`/`dge()`/`dgf()` on `CharacterData`, `dgg` on `Ground`, `dii` on `Badge` and `dey` on `CoachRecord`. The main form, filters, editors and tests all read them, so nobody can tell what a column or check shows without tracing the binary layout. These members should carry names that say what they hold, such as current and potential ability, name, value and stage. Behaviour and saved files must not change.

In the main form, the column selectors and the small `Has…`/`Get…` helpers reach into models through opaque members. `SelectDkxDij` and `SelectDkxDik` return the invoice badge's `dij` and `dik`. The editors read those same fields into the current-ability and potential-ability boxes, so they are those two abilities. On `CharacterData`, `dfi` is only a property wrapping the public `Name` field. `dfr` is the first Int16 that gets read, and `dge()`/`dgf()` return the private `first` and `second` fields. `HasRound`/`GetRoundValue` test and return `Badge.dii`, which I will point at `Badge.Id`. `HasStage`/`GetStage` use `CoachRecord.dey`, and `SelectVenueDgg` uses `Ground.dgg`.

I am renaming the members at their source and updating every caller, rather than adding readable aliases next to the old names. An alias such as `CharacterData.dfi` already duplicates `Name`, and keeping two names for one value is what makes the code hard to follow. The selector method names like `SelectDkxDij` are probably referenced where the columns are set up, so I am leaving them alone here. `Badge.din` has no clear meaning from its use yet, so it keeps its name for now.

Callers beyond this form also need updating: the model filters, `SlotEditForm`, both registration forms, sample data and editor tests. None of this may change the on-disk format. `CharacterData.Save` must still write name, `Value`, first and second in the same order. The existing round-trip tests should pin that down: saving and reloading must give the same current ability and the same `Name`/`Value`/`GetFirst()` values.